On the true/false question edit page, any logged-in member can open and save any question by its id, even one another member added. Ordinary members should only be able to view and update true/false questions they added themselves, meaning their login name matches the question's `addren`. Super administrators (超级管理员) and system administrators (系统管理员) should keep full access to every question. This matters because members share the question bank and should not be able to change each other's questions.

The page loads a record with "select * from question_TrueFalse where id=@id" and saves it with an update filtered only by `id=@id`. Both use the id from the request, and neither checks who added the row. The database is picked per member through `activedb` in `T_member`, but inside that database every row is open to everyone. I want a non-admin to be limited to rows whose `addren` equals `Session["admin_name"]`, in both the load and the save.

I'll add one small helper that reads `cs.GetUserType()` and treats only the two administrator titles as unrestricted. I expect that method to exist on `Class_welriLio`, but I still need to confirm what strings it returns. When the user is not an admin, both statements get an extra "and addren=@addren" clause with the session name as a parameter. That keeps the ownership rule in the same SQL that already filters by id, so I don't need a separate lookup-then-compare step. OleDb binds parameters by position, not by name. So `@addren` has to be added after `@id` in both commands, matching where it sits in the SQL text. In the update that means after all the SET parameters and the id. I use the raw session value as a parameter rather than string-escaping it the way the `activedb` lookup does.

When a non-owner opens a page, the fill returns no rows, so I need to check how the existing code handles an empty `Myds` table. It probably indexes row 0. On save, `ExecuteNonQuery` will affect zero rows, and the current success message may still appear, which is worth checking. Tests should cover four cases: an owner can load and save, a non-owner gets no data and the row stays unchanged, both admin types can edit anyone's question, and the parameter order produces correct values in the update.